When the AI-generated script redeclares a pre-defined helper such as safePath or log as a multi-line function, the cleanup only comments out the first line. The leftover body and closing brace then break the script. The whole declaration, body included, should be stripped.

Right now the Regex.Replace in ScriptingTools matches one line: optional whitespace, a declaration keyword, one of the reserved names (safePath, log, WORKING_DIRECTORY, SELECTED_FILES, _context), then anything up to a semicolon or newline. A single-line const or var is handled. A `function safePath(p) {` opener is also matched, but only the opener gets replaced with the comment. The body and the closing brace stay behind as orphaned code, which probably causes a syntax error when the script runs.

I don't want to write a real JS parser for this. Instead I'll capture the declaration's leading indentation and add a second alternative. If the line ends in `{` followed by a newline, it lazily consumes lines up to the first closing `}` that begins a line at that same indentation. The existing single-line form stays as the fallback. Because the name stays group 2, the replacement text doesn't change.

This relies on the AI formatting its output consistently. A one-line function with its braces on the same line still falls through to the single-line form. A closing brace at a different indent either leaves the body in place or, if an unrelated brace at the same indent comes later, removes the lines in between, so that boundary needs watching.

Tests should cover:
- a multi-line function at the top level,
- an indented multi-line function,
- a const arrow function with a block body,
- a plain `const log = ...;` line,
- a case showing that code after the removed block survives.